The level selector in the main menu misbehaves on a fresh install: it shows "Level: 0" before anything has been saved. The decrease buttons can also push the level to zero or below. The selector should start at level 1 when nothing is stored, and it should never go under 1. Otherwise players can start or save a level that does not exist.

In Start, level is read with PlayerPrefs.GetInt("Level"), and that returns 0 when the key has never been written. So on first launch the label reads "Level: 0". The Azalt50, Azalt5 and Azalt1 branches subtract blindly and save whatever comes out, so the stored value can go to zero or negative. I will pass 1 as the default to GetInt, so a missing key reads as level 1. In each decrease branch I will clamp with Mathf.Max(level - n, 1) before SetInt, so the saved value and the label always agree. I am clamping at the point of change rather than only correcting at read time, so a bad value never reaches PlayerPrefs.

The increase branches have no upper bound. Whether other code that reads "Level" expects a default of 1 still needs checking. A test should start with no saved level, check that the text reads "Level: 1", tap Azalt1, and check that the stored value stays 1. The existing step sequence from level 10 (60, 65, 66, 16, 11, 10) should keep passing unchanged.